When the designer updates a SQL Server database from the model, the ALTER TABLE script it generates for existing tables is not valid T-SQL. Added columns come out as "ADD COLUMN ...", which SQL Server rejects. Changed columns are run together in one comma-separated list with no ALTER COLUMN clause. Model-to-database updates should produce scripts that SQL Server actually accepts, so that schema changes can be applied.

GenerateUpdateTableSQL currently writes "ADD COLUMN name type" for new members. For changed members it indents each column after the first and joins them with commas under a single statement, and the statement says ALTER COLUMN only once. SQL Server takes "ADD name type", and its ALTER COLUMN form changes one column per statement. So the fix is to drop the COLUMN keyword from the add branch. For updates, each changed member gets its own "ALTER TABLE tableName" line followed by "ALTER COLUMN name type", ending with a semicolon rather than a comma. That way several changed columns become several statements rather than one invalid list. The add and drop groups still share a single statement each. I am also relaxing GenerateUpdatePrimaryKeySQL: it calls First on the constraints, which throws when a table has no primary key. Using FirstOrDefault, skipping the DROP when no constraint exists, and falling back to PK_ plus the table name seems the right approach.

For the tests, the existing assertion expecting "ADD COLUMN Name Int NOT NULL;" needs to change to "ADD Name Int NOT NULL;". A new test should build a Customers class whose CompanyName and Balance columns differ from the schema server. It should then assert that the Customers script holds a separate "ALTER TABLE [Customers] ALTER COLUMN ... Int NOT NULL;" statement for each of those columns.